On the inspection form, an inspection of an expired application opened from the to-do list or Open.aspx has Save and Assign disabled. Reaching that same inspection with Previous/Next from another inspection should give the same read-only state, so that paging cannot be used to edit it.

The R1 test covers two entries, the to-do list and Open.aspx with a numeric argument. For inspection 7 it checks that btnAssignInspection and btnSaveClose are disabled and that tpgCodeViolations is hidden. Nothing covers arriving at 7 by paging. The comment suggests this goes wrong when paging from an inspection of the same type. Probably the expired-application check runs only on the initial load, or only when the type changes and the form layout is rebuilt. A Previous click from 3 to 7 then keeps the enabled buttons of 3. I still need to find where the paging handler reloads the inspection and how it sets the button state.

I would rather apply the expiry check on every load of an inspection than copy it into the paging handler. That way every entry point gives the same state. Paging back from an expired inspection to a live one must also enable the buttons again. The test opens 3 from search, clicks btPrevious, and asserts that ebInspectionNo shows 7 and that both buttons are disabled.